The quest chapter list never shows the remaining-time label on its cells. A chapter cell with a time limit sits under the list, but its label stays hidden after each update. The per-frame refresh should reach every cell under the list so that limited-time chapters show their remaining time.

In the chapter component's Update, after it advances m_timer by aeTime.GetDeltaTime(), it collects AppMenuQuestListItemStateComponent and AppMenuQuestChapterItemComponent instances with LIST.GetComponents. That call only returns components attached to the LIST object itself. The cells are child objects of LIST, so both arrays come back empty. The loops never touch a cell, and things like the limit-time label in MESSAGE_BOTTOM are never refreshed. The fix is to gather from the children with GetComponentsInChildren. That call also includes LIST itself, so any component that does sit on the list object is still found.

One caveat is that GetComponentsInChildren skips inactive children by default. Cells that are hidden are probably meant to be skipped anyway, but that is worth a look. A test should build a list object with one child cell that has m_limit_time set and a hidden MESSAGE_BOTTOM label. It should then invoke Update on an inactive chapter object with LIST and m_interface set, and assert that the label becomes active.